The wrapper methods in this class that forward calls to the remote `com` service are cluttered with throwaway locals. Each one copies its `Object` parameter into a separately declared `object[]` variable just to pass it on, and sometimes does the same with the return value. In `EjecutarSQL` the cast and reassignment are repeated in every retry branch. This makes the methods harder to read and easy to get out of step when one gets edited. Each wrapper should be compact and uniform, with exactly the same behavior as now: the same calls, the same retry handling, the same return values and the same out parameters.

Right now each wrapper (the login method that stores `g_data_in`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL`) takes an `Object` argument and casts it to `object[]` into a local such as `x`, `_pArrPrograma`, `_pDataIN` or `l_pDataIN`. That local is used once, in the call to `com`. The login method also declares `int rta = 0` and assigns it later, and names its out buffer `y`. `GenerarRMT` stores the result in `rta` only to return it on the next line. `EjecutarSQL` declares `l_pDataIN` up front and reassigns it in the normal path and again in the `FaultException` and `TimeoutException` retry branches. Nothing is wrong in behavior. The noise is the problem, because the same cast is repeated three times in one method.

My plan is to inline the cast directly into each `com` call. I'll keep the out locals (`_pDataOUT`), because out arguments must be typed variables that match the service signature. Where it works I'll declare `rta` at its assignment, and I'll rename `y` to `_pDataOUT` so it matches the other wrappers. I'll leave `EjecutarSQL`'s `rta` and `_pDataOUT` declared before the try, since the catch blocks assign and use them too. I also won't reshape the retry logic. The comment there says a resend after reconnecting may run the SQL twice, and changing that is a separate decision, not part of this cleanup.

The important check is that evaluation order and exception behavior are unchanged. The cast used to happen inside the try before the call, and now it happens as the argument expression, still inside the same try. So an `InvalidCastException` surfaces from the same place and goes to the same handlers. In the login method, `g_data_in = p_data_in` is still assigned before the cast and call, so `InicializaServer` still finds the data even if the call throws. The login return code goes back unchanged, and `p_data_out` is still assigned only after a successful call. A null `pDataIN` casts to null exactly as before.

No callers change, because the public signatures are identical. For tests, I'd want to pin the pass-through behavior against a fake `com`. That means `EjecutarSQL` returns the service code and out values on the normal path and after a `FaultException` or `TimeoutException` retry, and the login method returns the service result, fills `p_data_out`, and has set `g_data_in` before the call.